When the editor saves a module, obstacle or static level on a machine whose locale uses a comma as the decimal separator, the position, rotation and scale numbers come out as "1,5" rather than "1.5". That breaks the comma-separated line format, so the saved level files are corrupt and can't be read back. Saved files should be identical no matter what locale the machine uses.

Each mesh line in EditorSave is built as a comma-separated record: the mesh name followed by pos, rot (eulerAngles) and scale x/y/z. Every float is written with plain ToString(), which formats using the current thread culture. On a German or French system that gives "0,25", so a record meant to hold ten fields gains extra ones, and the output also depends on whoever ran the editor. The fix is to format each of those nine values with CultureInfo.InvariantCulture, which needs a using System.Globalization import. I prefer that to changing Thread.CurrentThread.CurrentCulture globally, which would have side effects beyond this save path, and to swapping the field separator, which would alter the file format.

The code that reads these files back probably parses with float.Parse and has the same culture dependency, so it still needs a look to make sure it parses with the invariant culture as well. Any values written after the CustomValues check may also go through ToString and should get the same check. A test should set a comma-decimal culture such as de-DE, save a mesh at fractional coordinates, and confirm the line splits into exactly ten fields with dot decimals that read back to the same values.